In the resume list grid, the state text (Normal, Deleted, Removed) and its red or gray colouring are written into a cell found by its numeric column position. If a column is added or reordered in the designer, the state lands in the wrong column. The state should always go to the state column, whatever the layout.

The handler switches on resumeList[e.RowIndex].ResumeNetStatus and, for NORMAL, RN_RESUMEBASE_DELETE and UNAVAILABLE, writes a localized string from RM into dgvResume[9, e.RowIndex]. For the last two it also sets the cell's ForeColor to red or gray. The existing comment already admits the weakness: index 9 is a position, so any designer change that shifts columns sends the text and colour to some other cell. I want to address the column by name, "colState", using the DataGridView string-key indexer. That ties the write to the column itself and not its display order. It also avoids a hard-coded constant like 9 that would just move the same problem somewhere else.

I still need to check that the designer's state column really has Name "colState". The string indexer looks up by column name, not header text, and a mismatch would throw at runtime. The stale comment goes away with the fix. The default branch I leave alone. A test should build the grid, move the state column to another position, and check that each status still writes the right text and colour into the named column and leaves the neighbouring cells untouched.